The client modules endpoint, /api/client/modulos/{idSis}/{key}, is meant to take a system id. Today it only works when the caller passes the id of the customer–system link row instead. When the two ids happen to match, it looks correct. Otherwise a customer asking for a system's modules gets the wrong system, or none. The endpoint should resolve the system the customer actually asked for.

In the service, the code finds the customer's link row in QSACRMClienteSistema. It filters on RegisQSACRMCliSis, the link row's own id, compared against idSis, and on the customer's RegisQSACRMCli. So the route's system id is being matched against the wrong column. The fix is to filter on RegisQSACRMSis, the system id, together with the customer. I keep the rest as it is: QSACRMSis stays 0 when no link is found, and modules with system 0 still match every system. I am not changing the route to accept the link id, because callers know systems, not link rows.

The existing test hid the bug. It passed client.ClienteSistemaId, and in a fresh fixture the system id and the link id probably line up. I will save an unrelated QSACRMClienteSistema row before AddClient, so the two ids differ, and assert that they differ. The calls then use client.SistemaId. The test should confirm that only the active modules for that system, plus the system-0 one, come back in order. It should also confirm that an unknown key still returns ERR_MOD_NOTEXIST_CODE.